The geodesic, transverse Mercator and polar stereographic code repeats bare numeric literals everywhere. Machine epsilon appears as 2.2204460492503131E-16, the smallest normal double as 2.2250738585072014E-308, and the degree-to-radian factor as 0.017453292519943295. Readers have to recognise each number on sight, and a mistyped digit in one copy would go unnoticed. Each of these quantities should be defined once and referred to by meaning at every use. The numeric results of every projection and geodesic routine must stay exactly the same bit for bit.

Today the tolerance initializers compute their values straight from literals. InitializeTransverseMercatorTolerance and InitializeStereographicTolerance take the square root of 2.2204460492503131E-16 and scale it by 0.1. InitializeGeodesicTol2 takes the plain square root of that value, and InitializeGeodesicTiny takes the square root of 2.2250738585072014E-308. The line-setup routine, the position routine that handles arcmode, and both stereographic routines convert between degrees and radians by multiplying or dividing by 0.017453292519943295. ForwardStereographic also compares its scale term against the epsilon literal. The module's static initializer sets GeodesicTol0 and TanOverflow from the same epsilon literal, and ForwardTransverseMercator uses the degree factor for lambda and tau.

None of this is wrong numerically. The problem is that the meaning lives only in the reader's memory. A long digit string copied into more than a dozen places is easy to get subtly wrong, and nothing connects the copies to one another. I want three small accessors, DoubleEpsilon, DoubleMin and DegreesToRadians, and I want every site to call them. That way each value is written once and each use says what it means.

I could hoist them into static readonly fields or constants instead. The code already has a pattern of static fields filled in by Initialize* methods, though, and those fields depend on these very values. If the base quantities were fields too, their initialization order would matter. Plain functions that return the constant avoid that ordering question entirely, and the JIT can inline them, so the hot paths in the geodesic position routine should not pay for a call. The functions must return exactly the same doubles as the literals they replace. For the degree factor, that means the literal 0.017453292519943295 itself, or a computation proven to round to the same bits. A value that is only mathematically equal is not enough, because it could differ in the last bit.

There are a few edge cases. In InverseStereographic the longitude is divided by the negated factor, and the negated call gives the same value as the negative literal. Dividing by the factor and multiplying by its reciprocal are not interchangeable in floating point, so every division has to stay a division. TanOverflow is the reciprocal of epsilon squared, and it keeps that form with both operands replaced by the call. The comparisons that force exact zeros at -180, 90 and multiples of 180 do not depend on these constants and stay untouched.

The change spans more than one file. The static initializer and ForwardTransverseMercator need the same replacements, and the three accessors have to be defined somewhere the whole partial Module1 can reach. Where exactly still needs a look. I should also check InitializeGeodesicTol1, InitializeGeodesicXThreshold and ComputeIsometricTerm for any remaining copies of these literals, and grep the project for the digit strings so that no stray copy is left behind.

For tests, I want each accessor pinned to its exact bit pattern. That means comparing DoubleEpsilon against double.Epsilon's true counterpart, the IEEE machine epsilon 2.2204460492503131E-16, comparing DoubleMin against 2.2250738585072014E-308, and comparing DegreesToRadians against 0.017453292519943295 using a bitwise comparison rather than a tolerance. I also want the derived tolerances and TanOverflow checked to be unchanged. Finally, a set of forward and inverse projections plus direct geodesic computations, including the exact-zero boundary azimuths and longitudes, should be checked for bit-identical output compared with recorded values from before the change.